The test harness that boots the game headlessly cannot carry a player from a game's info card into an actual match. A quick match for Backgammon should wait in the lobby, fill the empty seats with bots, and load the Backgammon scene with its manager and network objects wired up, while the social UI is hidden over it. Right now the harness has no game scenes to load, and the scene code has nothing to work with once it starts. An end-to-end test needs to cover this path.

The harness builds scenes from SceneTable, where each entry is "SceneName:Class,Class" and those classes' references are wired the same way the first scene's are. That table is empty, so the Backgammon scene never gets backgamon_manager or backgamon_network. I need to add that entry. Once the scene loads, the social UI is expected to hide. That probably goes through SelvoroManager's SceneManage, which needs UIRootObject pointing at the canvas I build. So I assign it from the first root that has a SelvoroManager, before the wiring queue runs. That way it is set when the game later switches scenes.

The wiring loop in Wire currently leaves empty Sprite[] fields alone. Scene code indexes those arrays for chests, tiers and avatars, so an empty array would throw. When an array has length zero, I fill it with ten blank 2x2 sprites. Ten is only a guess at a safe upper bound, so any code that indexes past it still needs a look. Arrays that already hold sprites stay untouched. The fill has to come before the engine-assembly `continue`, because Sprite[] is probably an engine type and would otherwise be skipped.

PanelQuickMatch also has to start FillFullBot when the admin joins. The test should shorten WaitTimeToFillFullBot and wait until the Backgammon scene is valid and the UiManager is inactive. It should then check that the room has two presents, that ActiveGame.room is the same object as ActiveRoom, and that a backgamon_manager exists.